In the spaghetti cutting scene, the knife drag handlers move the knife by going through `.transform` on a reference that is probably already a Transform. The knife should be positioned directly, matching the cooking scene's drag handlers, with identical on-screen behaviour.

The knife's position is set in two places: in the method that enables `Hit1`, and in `dragChick`, which runs while the user drags. Both write `knife2.transform.position` with the mouse point converted through `cam.ScreenToWorldPoint` at depth 100. If `knife2` is a Transform, which is probably the case, `.transform` just returns the same object. That makes the lookup redundant, and in `dragChick` it is repeated on every drag update. The cooking script has the same pattern on `dummy`, `tWater`, `tChick` and `tBalls`, so I am aligning both scripts to write `.position` directly.

I am not caching the transform in a separate field because the field already holds the transform. I still need to confirm that `knife2` is declared as a Transform. If it is a GameObject, dropping `.transform` will not compile. I also need to check that the `cook.Visible(knife2, true)` call has an overload that accepts a Transform. The target position should stay the same: same camera, same depth. A test should confirm the knife starts under the cursor and follows it while dragging, exactly as it did before.